Several data-access methods in the BOM code, and similar ones across the item stock, nesting plan, MRP run and excise register modules, store a query result or a built DELETE statement in a local variable only to return it on the next line. These temporary names add noise and make small methods harder to scan. They also tend to drift out of sync with what they hold. I'd like these methods to return their values directly. Behaviour must stay exactly the same: the same queries, the same statement text, the same paging and count handling, and the same exception handling.

In this file, several methods end the same way. The detail fetch builds its query with ChangedByNamedParam and calls m_iGenericDAL.ExceuteSelectQuery with FirstNumber and MaxResult when Count is false. The distinct-fields lookup calls GetDistinctFieldsFromEachTableQuery with -1, -1. The wrapper method delegates to GetBOMDetailDatas. In every case the result goes into a local such as bomitemdetaildtolist, dctolist or bomheaddto and is returned right after. The two delete builders do the same with a string called sqlquerry. One concatenates a raw MBOMDETAIL delete on BOMID. The other builds the BOMDetail form that goes through bomdetail.BOMDetailBOM.Id. Each local is assigned once and read once, so it carries no meaning of its own.

The fix is to return the expression itself. I am choosing this over giving the locals clearer names, because no name adds anything when the value is used exactly once. It also matches the pattern I am applying to the sibling modules, such as the ItemStock DAL, the NestingPlan and MRPRun builders, and the ExciseRegister code. There the same single-use locals around GetDistinctFieldsFromEachTableQuery, ExceuteSelectQuery and the delete strings go away too. Each return stays inside its existing try block, so any exception thrown by the DAL call still reaches the same catch. The Count branch keeps its if/else shape, and only the false side changes.

The points to watch are small. The string returns must keep every character of the statement text, including the spacing, the "<> 0" level filter and the "<>-1" guard, and the BOMId.ToString() concatenation order. Removing the local also removes its declared type. The return type of each method probably already matches what the DAL call produces, but I should check that each one still compiles without an implicit conversion I had not noticed. This matters most where a local was declared as IList rather than List.

A test for this should pin the exact text returned by both BOMId delete builders for a given id. It should also pin that the detail fetch with Count false passes FirstNumber and MaxResult through unchanged. The Count true path and the exception path should behave as they did before.